Once a level has ended, the level timer keeps counting. After the time-up screen appears, the game is only slowed, not stopped, so the timer can keep changing the "Time" label. After a level is completed, the timer can still run out later and bring up the "Times Up" panel over the completion screen. Once a level ends either way, the timer should stay frozen.

In GameManager, the time-up path activates timesUp, sets Time.timeScale to 0.01f and shows ads. The completion path shows levelCompleteMenu, awards cash and sets isPlayerReached. Neither one tells TimeManager to stop. At a time scale of 0.01 the countdown still advances slowly. After completion it runs at full speed, so its expiry handling can probably still fire later. I will set TimeManager.isTimerPaused = true in both places so the timer stops itself. I prefer this to pushing timeScale to zero or adding checks against isPlayerReached inside TimeManager, because the pause flag already exists and stops the timer whatever the time scale is. I still need to confirm that TimeManager honours the flag on every path that updates the label or triggers time-up.

The tests should wait well past the end and check that nothing changes. After time-up, a few more seconds should still read "Time's UP" and the ad counter should stay at 2. After the 61-second completion, the label should stay put. The gift-box test should wait long enough that an unpaused timer would expire, then assert that "Times Up" never shows and that cash and the ad counter are unchanged. That test probably needs StartLevel(0).readForGame() so the timer is actually running, otherwise the long wait proves nothing.